When I add or edit an HSE assessment on a defect work order, the assessment list behind the dialog does not show the result after I save. An edited assessment should replace its existing row, keeping its number. A new assessment should appear with the next number after the highest one in the list. Without this, the list looks stale or incomplete until the screen is reopened, and users cannot trust what they see. The list should also stop responding to saves once its screen is cleaned up.

Today the list view model builds its rows from the assessments it is given at construction. ExecuteEdit opens the add/edit HSE screen through NavigateAddEditHSE, passing the entity, true and the token "HSEStepOrigin". Nothing in this list listens on that token, so whatever the dialog saves never comes back into the collection. The token is already being passed as the origin, so subscribing to it is the natural hook. Going by the comment I am writing, the add/edit screen sends the saved DefectReportWorkOrderHSE back on that token. I still need to confirm that the sender really does this, and that ExecuteAdd passes the same token.

I register with GalaSoft's Messenger.Default for DefectReportWorkOrderHSE on "HSEStepOrigin" in the constructor. If the incoming item has an HSENumber and a row with that number exists, I swap in a new DefectReportWorkOrderHSEViewModel at that row's index. Otherwise I assign the highest existing number plus one and add a new row. When the list is empty, Max over a nullable yields null, and "?? 0" makes the first number 1. A message with a number that no longer matches any row is treated as an add and gets renumbered. That is acceptable because numbers identify rows only inside this list. The registration is instance-keyed, so I unregister it in a Cleanup override before calling base.Cleanup. Otherwise the messenger keeps calling a discarded list.

A test should open the dialog from the defect, add one assessment and check that it is numbered 1. It should then edit that assessment and check that the count stays the same while the row's content changes. It should also pin that nothing is received after Cleanup.